The installer gives every authenticated user Full Control on each folder passed in the "folders" parameter. That is more than they need. Users should still be able to add files to those folders, but should not be able to remove or replace files already there, or change the folder's permissions or owner.

Right now `Commit` builds one `FileSystemAccessRule` for the Authenticated Users SID with `FileSystemRights.FullControl` and applies it to each folder from the semicolon-split list. Full Control includes ChangePermissions and TakeOwnership, so any signed-in user could rewrite the folder's ACL or claim ownership. It also includes DeleteSubdirectoriesAndFiles, which lets them delete children regardless of the children's own ACLs. The rule carries no inheritance or propagation flags, so it only covers the folder object itself. I am keeping that unchanged.

I'll swap in `FileSystemRights.Modify`. On the folder that still allows creating files and subfolders, plus read and execute. It drops permission and owner changes and the right to delete children. I'm choosing Modify rather than a hand-assembled set of rights because it is a standard, recognizable right. I'll also rewrite the comment so it says what is now granted. The rest of the loop probably just adds the rule and saves the ACL; I should confirm it doesn't also set FullControl elsewhere. A test should install to a temp folder and check that the Authenticated Users entry contains Modify and contains neither ChangePermissions nor TakeOwnership.